The static member on `_x__x__x___x_x__xxxx_x` that holds the application's main window has a name that says nothing about what it is. Dozens of places use it: context menus built through `_xxx__x____x__xxxxxx`, popups anchored to its `Content`, and save, open and report dialogs that run modally against it. Reading or extending that code means guessing what the member is each time. It should be renamed to `MainWindow`, and every caller should use that name. This makes the menu and dialog code readable, and new code can refer to the main window by an obvious name. Behaviour must stay exactly the same.

Right now every menu builder in this file follows the same shape. It creates a menu with `__x_x_xxx_x_x__x______x_()` and fills it through `_xxx__x____x__xxxxxx(null, menu, items, <main window>, ...)`. It then anchors the menu with `_xx____xx_x_xx_xxx_x___x` or `____x_xxxx_x____xx_x.___xx_x_xxx_x__xx__xx___`, or pops it up over a widget. The main window is always reached as `_x__x__x___x_x__xxxx_x._x_xxxxxxx__x_xxxxxxxx_`. It is passed as the owner argument, and its `.Content` serves as the popup target. The `_x_x_x__x_x_x_x__x` property also falls back to that same `.Content` when `_x__x_xxx___x__xxx__x_._xxxxx_xxxx_x__x___xx_xx` is null. None of this is broken. The trouble is that the one object everything hangs off has an unreadable name. Other members on the same class sit next to it, such as `__xx_x__xxxxx_x_x__x_x__` and `_x_xx_xxxxxxxxxxxx_x__xx`, which makes it easy to confuse with them.

The fix is a straight rename of that member to `MainWindow`, on its declaration and at every use. I could leave the old member in place and add a forwarding property beside it. That would leave two names for one object and keep the unreadable one alive in most call sites. Since every caller is in this project, a full rename is cleaner. It also makes no difference to the compiled behaviour.

The use sites go well beyond this file. There is a second menu-building file whose helpers pass it with `true, true` or `true, useDefaultItems`. A notification-style constructor passes `MainWindow?.Content` to its base, and that null-conditional must stay so it still copes with no window existing yet. One file builds `StyleMenuPopup` with it. `ShowSaveDialog` and the open-dialog path pass it to `__x_x_x_xx_x_____xx__x_x`, and `ShowSaveDialog` also reads `._x__xxx___x__x_____xxxx_.__xx_x___x__x__x____xx` off it to get the brain. A report-naming dialog and a file dialog's `Run` take it as well. I also need to find the declaration itself and rename it there. Further files probably reference it too, so I will let the compiler find any I miss.

On edge cases, the only behaviour that could shift is anything that looks the member up by its string name, such as reflection, bindings or serialization. That still needs a search across the project before I finish. The null handling has to stay the same in every place. `_x_x_x__x_x_x_x__x` keeps its exact condition and branches, and the `?.Content` in the constructor keeps its null-conditional. Otherwise each changed expression keeps its receiver and its arguments: the same item lists, the same `closeOnSelection` and `use_bottom_half_if_necessary` flags, and the same `Closed` handlers that schedule work through `_x_x_x___x__x_xx__xx__x._x_x__x_xx_x_xxxx___xx_x(50, ...)`.

For the other members on `_x__x__x___x_x__xxxx_x`, I am leaving their names alone in this pass. Renaming them is a separate job, and mixing it in would make the review harder to read.

A test should pin down the behaviour that depends on this reference. A context menu built by one of these helpers should still pop up over the main window's content. A menu shown without an anchor should still fall back to the main window's content when the alternate window is null. The save and open dialogs should still run against the main window and return the same results. Mostly, though, a clean build with no leftover references to the old name is the real check. A runtime smoke test of the menus and dialogs then confirms nothing string-based was missed.